Clocking in for an employee's week uses the wrong connection string to load shift data. The shift table read and the shift row that is found should both use the connection string this class is given, so that the employee's shift times load from the intended database.

Right now the constructor calls GetPersonalShift on personalShiftLists without setting that object's ConnetcStringPersonalShift at all. So the load runs against whatever connection string the object already holds, probably empty or a default. After a match is found, the code assigns ConnetcStringPersonalTable to the row's ConnetcStringPersonalShift. That value is the personal-table connection, not the shift one. The method already receives Connectstr, and that is the value that should drive both steps.

My fix is to set personalShiftLists.ConnetcStringPersonalShift = Connectstr before calling GetPersonalShift, and to give the matched row Connectstr as well. I am not changing the null check. When no row matches, the lookup still returns null, and Week still returns zero for both times, as the comment describes.

I still need to check whether ConnetcStringPersonalTable is used elsewhere for personal-table reads. If it is, it should stay as it is. A test should confirm that the shift lookup goes through the supplied Connectstr. It should also confirm that an employee with a shift row gets non-zero times, and that one without a row gets zeros.